The RAR 3.x PPMd-H decoder still takes its model and range-decoder interface from the external SharpCompress package, though other archive code is moving to the project's own LanteZo.Stubs.SharpCompress namespaces. RAR PPMd decoding should rely on that in-project PPMd code and keep working exactly as before.

Rar3Ppmd imports SharpCompress.Compressors.PPMd, and RarPpmdRangeDecoder implements the fully qualified SharpCompress.Compressors.PPMd.IPpmdRangeDecoder. The writing side is moving to LanteZo.Stubs.SharpCompress.PPMd, so this reader has to move too. Otherwise the RAR path stays tied to the package, and the range decoder may end up implementing a different interface than the model it feeds expects. I swap the using directive for LanteZo.Stubs.SharpCompress.PPMd. I drop the qualifier on IPpmdRangeDecoder so it resolves through that import. I also fix the remarks so they name PpmdModelH as the owner of the model and suballocator rather than SharpCompress.

I still need to check a few things. Does the stub namespace expose the same model type, the same suballocator and the same IPpmdRangeDecoder members the struct implements? Does it throw the exceptions this class turns into RarData.Corrupt? Once no file uses the package, the project reference can probably be removed. A test should decode a PPMd-compressed RAR 3 block to the known output, and check that corrupt model data still ends in RarData.Corrupt and not a raw exception.